The crossword level has no working button for confirming an entered word, and the return-to-menu button is not hooked up either. The level code also still pulls in Facebook, ads and networking namespaces it does not use. Wanted: a working confirm-word button and menu return, and a level that builds without depending on those extra packages.

Level1 is split across several partial files. This part declares the button fields: the three help buttons with their flags, EpistrofiMenu, and the A–Z letter buttons and counters. It has no field for the confirm-word button, so the click registration that is meant to attach EpiveveosiButton has no button to use. I am adding that field next to the other buttons. It probably gets resolved by object name like its neighbours, so the scene object and the name lookup still need a check to make sure they match. In the setup sequence, EpivevewsiButtonOnClick also needs ButonEpistrofiMenuOnClick after it, so the menu button gets its listener. Both calls must stay before audioSurse is assigned, as the existing comment about AdReward notes.

The using directives for Facebook.Unity, Networking, Purchasing.Extension, Purchasing.Security and Advertisements are not needed in this part. The other Level1 partials drop the Facebook.Unity and Advertisements imports too, so the class no longer references those SDKs. I am keeping UnityEngine.Purchasing. A test should build the crossword scene with a button of the matching name, then check that clicking it runs the confirm-word logic and that the menu button has a listener.